The step that fills in scene components for the settings page sets up the report's content dropdown separately from the rest of the settings work. It casts to the settings type a second time, and the comment above the settings block does not mention the report at all. This makes it hard to see what a settings page gets when it is prepared. The goal is for all of the settings page's preparation to read as one unit, with a comment that lists everything it does, including the report's "All designs" entry. Behaviour should stay the same.

Right now the `settings` block checks `c as UserSettings` once. It reparents the proxy toggle, language picker and button rows, gives the points star its trail, and fills `languageList`. After that block closes, a separate statement casts `c` to `UserSettings` again, looks up the `ReportGenerator` on `downloadReport`, and adds "All designs" to `ContentDropdown` when it is empty. That work belongs to the settings page, but it sits outside the settings block. The block's comment also describes the page's parts in an order that skips the report.

I'll move the report lookup inside the existing `if (settings != null)` block so the second cast goes away, and rewrite the block comment so it names the report entry's content choice. I'll also shorten the comment over the language list to say only that a pick tells the settings. The languages themselves are now covered by the block comment. I'm choosing not to pull the report setup into its own helper, because every other part of the settings page is prepared inline here.

One edge case needs a decision. The current statement also skips the dropdown when `GetComponent<ReportGenerator>()` returns null. Inside the block I'll only check the dropdown's item count. That means the new code assumes `downloadReport` always carries a `ReportGenerator`, and I still need to confirm that holds wherever settings pages are built. A test should check two things. First, a prepared settings page's report dropdown holds "All designs" exactly once, even if preparation runs twice. Second, components that are not settings are left alone.